In the Evdania GUI controls, the code that counts how many edges touch each node stores the running count in a local variable called `num`. That name says nothing, and it clashes with the German naming used around it. Please give it a clear, consistent name so the counting logic reads plainly, while keeping behaviour exactly the same.

The loop walks over edges, held as `aktuelleKante`, and keeps a dictionary `result` keyed by node name. For both `ToEvdaniaNode` and `FromEvdaniaNode`, if the name is already a key, it reads the current value through `TryGetValue` into a local `num`, removes the entry, and adds it back with `num + 1`. The only problem is readability. `num` is a generic English abbreviation sitting among German names like `aktuelleKante` and `result`'s node-degree meaning. I rename it to `anzahl` ("count") in both else-branches.

This is a purely local rename and nothing else in the file needs to change. Each `num` lives in its own block scope, so reusing `anzahl` in both blocks does not collide. I leave the remove-then-add pattern as it is, even though assigning through the indexer would be shorter, because this task is only about naming. Existing tests on the per-node edge counts should still pass unchanged. The one useful check is that a node appearing in several edges still gets the correct count.